The data-transport form has three rough edges. The temp folder used for serialising device data is built by trimming backslashes off both ends of the program's temp path. That strips the leading backslashes of a network (UNC) path and breaks the location. The calls into the iPhone import dialog pass the IsBytime flag in a way that no longer fits how the dialog hands it back. After the form is torn down it stays hooked to the phone's connect event, so later connects can still reach a dead form. All three should be fixed.

The temp location for serialisation comes from PriviZo.SDK.Utility.Folder.TempFolder, which builds its path with Path.Combine and ends it with a separator. The present code calls path.Trim('\\') and then appends "\\DesSerial\\". Trim works on both ends. For a drive path like "C:\App\Temp\" it only drops the trailing separator, and the result looks right, which is what the comment claims. For a base directory on a share, such as "\\server\share\", it also drops the leading double backslash. The folder then turns into a relative path, and CheckFolder creates it somewhere unexpected. I could switch to TrimEnd, but that still hard-codes the separator. Path.Combine(path, "DesSerial") plus Path.DirectorySeparatorChar handles a trailing separator on its own and matches how Folder builds its paths. The result still ends in a separator, so anything that appends file names to tempFolder keeps working. The stale comment goes away along with the trimming.

Every call to iPhoneImportForm.ShowDialog passes IsBytime by ref. The dialog's flag is meant to be purely an output. The call sites need out so they agree with the dialog's parameter. I still need to check that signature and every other caller across the project. The local initialisation to false becomes redundant, but it is harmless. No caller reads the value afterwards, and the iResult captures are unchanged.

In the teardown method, frmMsg's OnDriverDetch is unhooked and frmMsg is disposed. The ndMobile_ConnectEvent subscription on ndMobile is never removed, though. ndMobile is probably a shared interface object that outlives this form. Its event then keeps the form alive and fires the handler against disposed controls. So I unsubscribe it at that same point. Removing a fresh delegate built from the same method works because delegate equality compares target and method. If the handler was never attached, the removal is a no-op.

A test should open the form through DataTransportEntry.ShowForm, close it, and then plug a device. Nothing should throw, and the closed form's handler should not run. A second check should confirm that the serialisation folder sits under the temp folder with a single separator between parts. Ideally it should also work when the base directory is a UNC path.